A user's config segment can carry a "SpecialOffer" block, but the config manager gives callers no way to read it. The offer UI and store code need that data, and they need a clear "no offer" answer when the segment has none.

Today the config manager offers helpers such as ShouldShowAd and a max lookup, all built on GetConfigData, but nothing exposes the "SpecialOffer" entry. Without it, callers would have to dig into the raw dictionary themselves and repeat the casting and presence checks. I want one accessor that returns a typed SpecialOfferInfo built from that block, and null otherwise. That keeps parsing inside SpecialOfferInfo's constructor and not spread across callers. Returning null, rather than an empty info object, lets the UI tell "no offer" apart from "offer with defaults".

There are two edge cases. The key can be missing, or it can hold something that is not a Dictionary<string, object>. Using `as` with a null check covers the second without throwing. I'm assuming GetConfigData never returns null, and that still needs a look. SpecialOfferInfo must exist with a dictionary constructor. Tests should pin down three things: a missing key gives null, a non-dictionary value gives null, and a proper block yields a populated info.